Wherever the parser expects a whole number, for example a count or index written in the source, it currently has no uniform way to recognize a numeric phrase that holds an integer value. We want such phrases accepted when their value is integral and fits in an int, and rejected otherwise.

The 数値字句 type has a Create factory that wraps boxed int, long, short, float, double or decimal values. It also exposes ToDouble, but nothing answers the narrower question of whether a given IPhrase is a number with an integer value. So callers have to cast and check on their own. I'll add a static try-style helper that takes any IPhrase, returns false for anything that isn't a 数値字句, and otherwise converts through ToDouble. It accepts the value only when it equals its Math.Floor and lies within int.MinValue and int.MaxValue inclusive. Going through double means every backing numeric type is handled the same way, without a branch per boxed type. Very large longs could lose precision, but the range check rejects those anyway.

The new XML summary goes directly above the method. That leaves the existing Create summary sitting on top of it, so Create's documentation needs to be moved back above Create. Elsewhere, 囲い句 is gaining SetActualPhrase, which lets analysis replace inner phrases. Callers will probably use that together with this helper.

Tests should cover these cases:
- 3.0 gives 3.
- 2.5 is rejected.
- Values just beyond the int range are rejected.
- Negative integers pass.
- A non-numeric phrase returns false with value 0.